The pooling test that checks closing a reader returns its connection runs three selects through a for loop. One branch is picked by an index check to run the parameterised query. The test should say plainly what it runs and in what order, so a reader sees the sequence at a glance.

Right now the test sets up a connection string with Max Pool Size=1 and a short Connect Timeout. It then loops three times. On the middle pass (i == 1) it calls RunSelectCommand with a WHERE Id = ? query and an Int32 parameter. On the other passes it runs the plain select. Each pass closes the reader. The loop saves almost nothing, and the index test hides the real order: plain, parameterised, plain. That makes the intent harder to read than the three calls written out.

I'll unroll the loop into three explicit RunSelectCommand/Close pairs in the same order with the same arguments, so the behaviour under test stays the same. With a single-connection pool, each select after the first should succeed only if the previous Close really gave the connection back. If it didn't, the next call would probably wait out the connect timeout and fail. Nothing else has to change for this test. The point it pins down is that closing each reader gives the connection back, so each select in turn can run on that one pooled connection.